When a player confirms a breeding pairing without enough gold, the confirmation window gives no prompt, so the request just goes nowhere. The window should open the "not enough gold" prompt, which offers a top-up, so the player knows why breeding failed and what to do.

Today the confirmation window registers only for onServerCode12. That handler closes the "GouMaiCall" load notice and both windows through ReturnWin, and its doc comment says outright that HorseBuyNotWindows is not opened from there. When the server refuses a breed because gold is short, nothing in this window reacts. The cause is simply that the window never listens for the purchase-failure event.

I plan to register for the existing "onBuyNot" event next to onServerCode12 and add a handler for it. When the code it receives is "50", the handler opens HorseBuyNot at "UI/HorseInfo/HorseBuyNot". Other codes are ignored for now, since I only know what "50" means. The handler probably has to take a string, because that is how the code seems to arrive; I should confirm that against whatever fires the event. I am keeping onServerCode12 as it is and only trimming its comment. A test should check that code "50" opens the prompt exactly once and that any other code opens nothing.